The scene the tests build for the menus leaves rows of the game's own widgets wrong. A field holding an array of some game script, such as the cup tab's standing items, a tour's rivals or the podium, gets every instance of that type in the scene, even ones that belong to another field. If the scene has none, it gets an empty array, so scripts that fill the top of a list index past its end. Indexed art rows also lack the first child that a widget like a car preview puts its content into. Each such field should get rows of its own, so the cup and menu tests can read real standing rows.

Today `Wire` runs `Fill` over every script in `made`. `Fill` walks the serialized fields and hands any null or destroyed reference to `Blank`. For an array whose element is a component, `Blank` collects every script in `made` of that type. So a field typed as an array of, say, a standing-item script either gets nothing, when the scene has no such item, or gets all of them, including items that another field made for itself. `created` already marks scripts made for a field as that field's own, but the array branch never checks it. That is how one dialog's score list can end up inside another list's array.

My fix has two parts. The array lookup skips anything in `created`. When that leaves nothing, and the element is a concrete script from the game's assembly, I add a few children of that type under the owner and mark them created. Those children fill the array. Three rows covers what the scripts write from the top: the cup's and event's top three, a tour's three rivals, the podium's places. I keep the count as one named value with a comment saying why it is three, so it does not read as a magic number. I keep abstract types and types outside the game's assembly out of this, since there is nothing sensible to create for them. Those fields keep the old behaviour of an empty array.

Skipping `created` scripts brings its own problem. Scripts that the scene setup wires by hand, before `Wire` runs, are a field's own too, for example a panel's reward row. Left unmarked, they would still be gathered into unrelated arrays. So at the start of `Wire` I walk every made script's serialized fields. Any value that is a game-assembly component already set there goes into `created`. That walk uses the same base-type loop and serialization test as `Fill`. I pull that loop out into a shared enumerator rather than copy it. `Fill` then reads more simply, and its rule of leaving private inspector-only lists empty stays as it is.

The indexed art rows change as well. When the element is a widget, each slot today is just the component on a blank child from `Child`. Some widgets, such as a car preview, treat their first child as their content and read it straight away. So each such slot's object gets one empty "Content" child before the component is taken from it. Blank art that is not a widget keeps going through `Blank` as before.

There are edge cases. The marking pass only looks at top-level fields of made scripts, not nested serializable classes, which is probably enough for hand-wired rows. Rows created during `Fill` are added through `Add`, so they probably land in `made`. The outer loop runs to `made.Count`, so they are filled in turn. Their own array fields then find no match, since the new rows are marked created. The depth passed to `Blank` should still stop runaway nesting, but that needs a look if a row type holds an array of its own type. Since `created` now contains hand-wired parts, two fields that share one hand-wired part both keep it, which is what I want.

Tests should pin down the user-facing results. After a cup race with a rival added to the pool, the highscore dialog's standings list shows two rows. The cup tab's first standing item carries the player's nickname. This replaces the old check on a single user standing item. The team tab's avatar preview should also build cleanly, with its hand-set image left alone.